The business-layer functions use one-letter parameter names like `o`, `p` and `v`, which makes their signatures and SQL argument lists hard to read and review. `SaveObjectChecklistSetting` should take a descriptively named parameter, in line with the wider readability cleanup across the business layer.

`SaveObjectChecklistSetting` takes its `ObjectChecklistSettings` entity as `o`. It first runs a count query that looks for another row with the same ObjectID, ProductID and ChecklistID but a different ID. If one exists it returns 0, which keeps the one-setting-per-object-product-checklist rule. Otherwise it passes the entity to `DataHelper.Save`. The logic is fine, but a bare `o` gives a reader no hint of what the argument is, especially next to a query with four positional placeholders. I'll rename it to `setting`, which matches the entity type and the doc comment.

This is purely a rename. The query text, the argument order, the return values and the Save call stay the same. The only concern is callers that pass the argument by name (`o:=`) in VB. I still need to search the project for those, because they would stop compiling. Positional callers are unaffected. Existing tests of the duplicate check should keep passing without change. Those tests should confirm that a duplicate returns 0 and that saving the same row again is allowed.